Several names in the summon attribution code say something different from what the code does, which makes the damage and heal logic hard to follow. The public list of victims on a summon event is named as if it held a count, though it holds the credited damage and heal events. A flag called "first" means "the average check succeeded" in one branch and "only one owner so far" in the trap branch. A boolean for the modulo-3 check lacks the usual prefix. Please rename these so each name matches its meaning, with attribution behaviour unchanged.

The summon attribution code works, but three kinds of name mislead the reader. On the summon event class, m_arVictimeCount is an ArrayList of the DegatEventLog and heal events credited to that summon, oldest first. AddVictime appends to it. GetMoyenne, GetTotal, GetLastEvent, GetLastVictime and InvocationCount all read it. Only InvocationCount is a count, and it just returns the list's Count. In this file the victim-target branch reads entry 0 of that list to get the summon's first défenseur. With "Count" in the field name, that line looks like it indexes a number. I'll rename the field to m_arVictimes.

The second problem is bFirst, which this file uses in two unrelated scopes. When several candidates remain, it starts true. It goes false when a candidate cannot be scored on average, or when no candidate comes within the 10% window. If it is false, the Mod 5 fallback runs. So it means "the average check succeeded", and I'll call it bMoyenneOk. In the Trap branch it tracks whether every summon within 62 s has the same owner as sFirstProprio. If it does, that owner is returned without crediting any summon, so bSeulProprio fits. The two variables live in separate blocks, so renaming one cannot shadow or clash with the other. I also have to update the comment in the Trap branch that names the flag. Modulo3 in the heal branch becomes bModulo3, matching the b prefix used elsewhere.

I am only renaming. I could leave the names and add comments, but the comments already try to explain the meaning and the names still work against them. I could also turn m_arVictimeCount into a property, or hide the list behind accessors. That would touch every caller and change the class's public shape, which is more than a naming fix needs. A plain rename keeps the field public, so the other summon subclasses that read m_arVictimes[0] directly keep compiling once they are updated.

Because the field is public, every reference to it across the project has to change in the same step. That includes the base class (its constructor, AddVictime, GetMoyenne, GetTotal, GetLastEvent, GetLastVictime, InvocationCount and the class summary comment) and the damage-summon file that reads entry 0. While I'm in the parser and the other summon class, I'll also give s1/s2, index2 and iRemainingStep names that describe their content. iRemainingStep is really the seconds since the summon, not a remaining step. Anything that finds this field by name as a string, such as reflection or serialization, probably needs a look, because the compiler won't catch it.

The build is the first check: any reference I miss fails to compile rather than misbehaving quietly. A test should then fix the attribution results before and after the rename. It should cover a hit among several candidates resolved by average, the Mod 5 fallback, the single-owner Trap fallback, a heal within the modulo-3 window, and a hit the victim-target check rejects against a summon's first défenseur. Each should credit the same owner and the same summon's victim list as before.